Tests that want a repeatable first start each set RG_SEED by hand before building the test host and clear it afterwards. The same Shows helper, which checks that a label's text is on screen, is also copied into several test classes. Seeding a host and checking on-screen text should each be done one way, in one place, so tests stay short and cannot forget to clear the seed.

Today the GameHost constructor takes only firstPlay. It starts the server, sets RG_QUIET, resets PlayerPrefs and calls Restart. Several tests set the RG_SEED environment variable to "4" or "7" around that constructor and clear it once it returns. One test class wraps that in a private Host() helper. If a test forgot the clear, the seed would leak into later hosts. I'll add an optional seed parameter that defaults to null. The constructor sets RG_SEED just before Restart and clears it right after. So the seed covers only that first start, and a later Restart that keeps the player's PlayerPrefs gets no seed. Passing null sets RG_SEED to null, which matches the unseeded case those tests had before.

Shows is a small static assertion that Engine.Tree() contains the quoted text. I'll move it onto GameHost as a public static, and the test classes will pull it in with using static, dropping their private copies. After that, some files no longer use anything from System, so their using System lines can go. Existing seeded tests, such as the first-play battle with seed "4", should still pass once they hand their seed to the constructor; that is enough to confirm the behaviour holds.